The figure held in the mouse info of the GDI figure-handling view is exposed with a type too loose for how it is used. Every place that reacts to keys or mouse moves has to cast it before it can move the figure, and the same cast is repeated across handlers. I want the grabbed figure exposed with its real figure type, so that handlers and outside code that read it can use it directly. Arrow-key nudging and mouse dragging should behave exactly as they do today.

Today OnPreviewKeyDown checks that m_MouseInfo.Figure is a CFviGdiFigure and then casts it to that type before nudging it by one image pixel at the current zoom. The three mouse paths (move, release, and the drag that calls Refresh on the sender) each check that the figure is an IFviFigureHandling and then cast it again before passing it to HandlingFigure. The casts are needed only because the Figure member of the mouse-info type is declared with a broader type than the figures actually stored in it.

I plan to tighten that declaration to CFviGdiFigure in the mouse-info type. That is one of the other files that has to change, and I will check every place that assigns to it and accepts anything else. Once it is typed that way, the local variable in the key handler needs no cast. The HandlingFigure calls also compile without one, provided CFviGdiFigure implements IFviFigureHandling or HandlingFigure accepts the figure type. I still need to confirm which of those holds. I keep the existing `is` checks rather than replacing them with plain null checks. They still reject a null figure, because `is` returns false for null, and they keep this work small. If CFviGdiFigure always implements the interface, the interface checks amount to null checks, which is harmless.

Edge cases: when no figure is grabbed, Figure is null, and each handler should skip the handling but still run its notify and refresh code as before. Any external code that reads MouseInfo.Figure and casts it keeps compiling, but callers that store a non-GDI figure there would break, so I will search for those. Tests should pin down three things: an arrow key moves a gripped figure by the zoom-scaled step, a drag and its release still reach HandlingFigure with the same point, and a null figure causes no exception.